In `make_cij` and `forward_projection`, the local variable names make the geometry hard to follow. The vertical offset of a pixel from the image centre is called `x1`. The projected position along the detector is called `l` in one method and `l1` in the other. Anyone checking the projection maths against the usual rotated-coordinate formulas has to translate these names in their head, and the two methods disagree with each other. I want both methods to use consistent names that match the coordinates they represent. The computed matrix and the projections must stay exactly the same.

Both methods walk over the image grid the same way. For each row `j` they compute `x1 = ny / 2 - j`, the pixel's vertical offset from the centre, with the row index flipped so that up is positive. For each column `i` they form a rotated coordinate from `(i - nx / 2)` and that offset, using `um` and `up` as the weights. The only difference is that the weights swap places between `make_cij` and `forward_projection`. This rotated coordinate is rounded to the nearest detector bin `k`. It is then compared with the bin edges `k - 0.5` and `k + 0.5` to split the pixel's footprint into the neighbouring bins `s1[0]` and `s1[2]`.

Nothing is numerically wrong here; the problem is purely readability. The name `x1` suggests a horizontal quantity, but it holds the vertical one. The projected coordinate is `l` in one method and `l1` in the other, so comparing the two routines side by side takes more effort than it should.

I'll rename `x1` to `y` and the projected coordinate to `x` in both methods. In the usual notation, `y` is the vertical image coordinate and `x` is the coordinate along the detector after rotation, which is what `l` and `l1` hold. I did consider longer names like `pixelY` or `detectorPos`. The short names read closer to the formulas the bin-overlap conditions come from, and the expressions with `up1` and `um1` are already dense enough that long names would hurt. Using the same name in both methods also makes the swapped roles of `um` and `up` between them easier to spot.

The main risk is a name collision. In `make_cij`, `x` becomes a method-level local, declared together with `y`, `up`, `um` and the rest. In `forward_projection`, `x` is declared inside the inner loop, just as `l1` was. C# rejects a nested local that reuses the name of a local in an enclosing scope. So I need to check that neither method already has an `x` or `y` local anywhere, including parts of the bodies I'm not touching. I should also check whether the class has fields named `x` or `y`. Shadowing a field compiles without complaint, but any later reference to the field inside these methods would silently pick up the local instead. Everything else stays as it is: the integer divisions `ny / 2` and `nx / 2`, the `Math.Floor(... + 0.5)` rounding, the bounds check on `k + px / 2`, and every comparison. Every use of the old names inside each method has to move over, or the build fails, which at least makes a missed spot obvious.

Because this is only a rename, a test should confirm that behaviour is unchanged. Building the coefficient matrix with `make_cij` and running `forward_projection` on a fixed image and a fixed set of angles should give bit-for-bit identical output before and after. It should also cover pixels whose projected coordinate falls close to a bin edge, and pixels near the ends of the detector, where the bounds check on `k` skips them.